Resolving an absolute path with more than one segment, such as "/a/b/c", never returns the element it names. The first segment is cut wrongly and the deeper lookup's result is dropped. Multi-segment paths should walk down the tree and return the matching element, or null if a step is missing.

In the branch of ResolvePath for paths starting with "/", index is taken from the path without its leading slash, but the old code used it on the full path. It took substring(0, index), which keeps the slash and loses the last character of the first segment. So FindChildElement gets a wrong name. It then recursed with that same fragment instead of the remainder, and threw the return value away, so result stays null.

I will take the first segment as substring(1, index + 1) and look it up. If FindChildElement returns null, result stays null. Otherwise I take everything after the second slash, substring(index + 2), and recurse into it, assigning the result. The remainder keeps a leading "/" only while it still has several segments, so a single segment goes to the other branch, which probably handles plain names. A trailing slash would leave an empty remainder, and how that branch treats it still needs a look. Tests should pin two- and three-level paths, a missing middle segment returning null, and a single-segment path.